On the crafting experiment screen, ingredient pages only roll over to a new page after six items, even though a page shows fewer. Items past what a page can show end up crowded or hidden. Each page should hold exactly as many ingredients as it displays.

Right now AddItemToTable opens a new table through CreateNextTableM only when the current table's SubGuisInstantiated count reaches a hard-coded 6. A page probably lays out fewer than six slots, so the extra ingredients overflow the visible page. The split should follow the same page capacity the layout uses. I'll compare against itemsPerTable rather than another literal, so the paging stays in step if that capacity changes. The comparison stays >= so a new table starts exactly when the current one is full. While I'm in InitialiseObject, I'll also unsubscribe HandleItemAmountChanged before subscribing. If initialisation runs more than once, the handler would otherwise fire twice per inventory change and could add ingredients twice.

A test should start with four kinds of ingredient in the inventory, open crafting, and check the tables' sub-GUI counts. Since a page shows three, it expects 3 on the first table and 1 on the second.